The internal backing fields of the well-traits record (position and trait list) still use the older underscore names, while the other record types in the gateway now follow a different field-naming scheme. They should match that scheme. The public `well` property and record behaviour must stay the same.

Right now the record keeps its position in `_well` and its immutable F# trait list in `_traits`. Both are internal and hidden from the debugger. Only `well` is exposed, as field 0 of the record, and its getter returns `_well`. Other record types, such as the measurement-settings record whose `_numScans` and `_positions` fields are being renamed, are moving to the short-name scheme, and this record is the one left behind. Since the fields are internal, I only rename them and keep their types, attributes and doc comments as they are. The public `well` getter, whose `CompilationMapping` index 0 is unchanged, returns the renamed position field, so callers see nothing different.

The doc comment says both fields take part in the comparison interfaces. Equality, hashing and compare code elsewhere in this type probably still refers to `_well` and `_traits` and has to be updated too. I also need to check any code in the same assembly, or any reflection, that looks these fields up by name. A test should construct a record and check that `well` returns the given position. It should also check that equality and comparison still depend on both the position and the trait list, including an empty list and a list with duplicate traits.